The hand-maintained il2cpp invoke wrappers are full of casts that do nothing: argument arrays already typed as `void**` are cast to `void**` again, return values already typed as `IntPtr` are cast to `IntPtr`, and literal zeros are cast to `nint`. This makes the wrappers harder to read and review, and redundant-cast diagnostics can bury real warnings. I want these wrappers, across the binding files, written without casts that do not change a type. Every call, null check and exception path must behave exactly as it does today.

Each wrapper follows the same pattern. It sets up an exception slot and an argument array, either a `stackalloc` of one `void*` or a null `void**`. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero target for statics, or the wrapper's own pointer for instance calls. It then calls `Il2CppException.RaiseExceptionIfNecessary`, and finally either unboxes an `ObjectRef` or hands the pointer to `Il2CppObjectPool.Get`. Here `__params` is declared with `var` from a `stackalloc void*[1]` initializer, or explicitly as `void**`. Because it is a local initializer in an unsafe context, the `var` form is probably already `void**`, so the `(void**)` at the call site changes nothing. `__retVal` comes from `il2cpp_runtime_invoke`, which returns `IntPtr`, so the `(IntPtr)` casts in the null check and in the pool lookup are also no-ops.

The cleanup means dropping only the casts whose source type already matches the target. I leave the comparison against `IntPtr.Zero`, the ternary that returns null for a zero pointer, and the unbox of `ObjectRef` structurally intact, so a null native result still never reaches the object pool. The same reasoning applies in the other wrapper files. The `(Il2CppObjectBase)` cast on an argument to `Il2CppObjectBaseToPtr` can go, but only if the parameter's static type already converts implicitly. I need to confirm that for each interface-typed parameter before removing it. `(nint)0` becomes a plain `0`, which converts implicitly to `nint` for both the exception slot and the target argument.

One trap: the layout-signature wrappers declare `args` as `nint*`, not `void**`. Their `(void**)args` cast is a real conversion and has to stay. I should not apply the pattern mechanically. For every removed cast, I check the declared type of the operand, not just the shape of the line. Where a cast looks redundant but the operand's type is inferred, I verify the inference rather than assume it.

Nothing here should change runtime behavior, so the key check is that the project still compiles cleanly with no new warnings, ideally with fewer redundant-cast diagnostics than before. A test should cover three things. First, `GetInstance` returns null when the native side yields a zero pointer and a pooled wrapper otherwise. Second, the `ObjectRef`-returning accessors still unbox correctly. Third, a native exception is still raised before any return value is read. Further binding files share this pattern and need the same careful pass.